Activity rules and prize descriptions are shown with a stray "人" (person) suffix, as if they were headcounts, which reads wrong to users. Separately, checking whether a comment or record belongs to the signed-in user crashes when that record has no user attached. Both should display and behave sensibly.

Right now the Info-style getter formats "活动规则：{0}人" and Prize formats "奖品内容：{0}人". The comments there even admit the suffix was copied from the headcount format. A rule text or prize name is not a count of people, so the suffix is just a copy-paste mistake. I'll drop it from both formats and remove the misleading comments. I'll leave the headcount formatting alone, since it does need the suffix.

IsMine checks OAuth.Auth.Current.Available first, so the user_id comparison only runs when someone is logged in. It then dereferences user without a null check, so a record with no user throws. I'll add a user != null guard between the two checks. A record without a user then simply isn't the current user's. I'll also update the comment to say so.

Tests should cover three things: the rule and prize strings with no trailing "人"; IsMine returning false, without throwing, when user is null and someone is logged in; and IsMine matching correctly when the ids are equal.